The PingMe authentication code names the freshly created RapidIdentity server instance `API0`. That name says nothing about what the variable holds and sits awkwardly beside the real `API` field. The local should get a clear, descriptive name so the code reads more easily, with no change in behaviour.

In the PingMe verification block, a Factory built from `_pluginSettings` creates a server instance. The code calls `Initialize` on it and then casts `GetPingMeAPI()` to `IPingMeAPI` to fill `API`. The local holding that instance is `API0`. It looks like a sibling of `API` but is really the server object. I'm renaming it to `server`. That describes it, and it matches how the same create–initialize–get-API sequence reads in the Pictograph plugin, where `raptorServer` is also becoming `server`. Other files are getting similar cleanups, so the naming becomes uniform across plugins.

I'm deliberately not reshaping the block, for example by pulling the factory into its own variable as Pictograph does. This is a pure rename. `_authenticationStarted` and `waitingForServer` are still set where they are now, so overlapping ticks are handled exactly as before. Nothing outside this local refers to it. A test only needs to confirm that the project builds and that PingMe verification still starts once per tick sequence.